In the tree's collision handler, the check for whether an axe hit still counts compares CanHitTree against a throwaway local set to true. That local is only there because of an old "I forgot again" note. This is cleanup: the check should read plainly, and the hit-counting and wood-awarding behaviour should stay the same.

Right now OnCollisionEnter declares a local `yep = true` with a "duh i forgot again" comment. It then checks `CanHitTree == yep` before incrementing Draufgehauen and giving the player one more Wood. If CanHitTree is a bool, that comparison is just CanHitTree itself, so the local adds nothing but noise. The "so you can't cheat" guard is easier to read when it tests the flag directly. Keeping the local and renaming it would still leave a pointless indirection, so I'm dropping it and writing `if (CanHitTree)`.

The tag check for "Axe" and Axe.audio.Play() don't change, and the sound still plays even when the tree can no longer be hit. I'm assuming CanHitTree is a plain bool. I should confirm its declaration, because a nullable or non-bool type wouldn't compile as a bare condition. A test should pin down that an axe collision adds exactly one Wood and one Draufgehauen while CanHitTree is true, and adds nothing once it's false.